While a PvP ranking is actually running, the client throws away the ranking answer's end date, reward lists and ranking types, and skips the end-of-battle ranking switch and page preload. The gap between seasons, when the server sends none of that data, has no state of its own. Ranking data should be read whenever it exists, and left out only between seasons.

Both the ranking-answer parser and the PvP end-result handler test whether the exec state differs from `PVP_EXEC_STATE.RANKING`. In the parser, that means a running ranking falls into the else branch. That branch builds an info with default times and null lists, so `pvpEndDate_` and the point rewards are never read. At battle end, `PVPController` likewise never gets the ranking switch turned on or the named ranking page preloaded. The comment above the parser already describes a state in which the answer holds no rankings, rewards or dates. The enum has no value for it, so the check was pointed at RANKING instead. I am adding that between-seasons member to `Share.PVP_EXEC_STATE`, after `DEADLINE`, and pointing both checks at it.

I could list the states that should parse, RANKING plus the others, but testing for the one empty state is simpler. It also keeps REWARD and DEADLINE on the parsing path, where they already are. Whatever maps the server's state value onto this enum probably needs the new member too, and I still need to check that. In the between-seasons state, consumers must handle null reward and ranking-type arrays. Tests should check three things: RANKING fills the end date and reward lists, the new state yields defaults and nulls, and a RANKING battle end with a non-zero `ranking_flg_` turns the switch on.